This talent has two bugs tied to summons and pooled clones. First, when a pooled hitbox clone is reused by a non-caster, it can keep an OnHit handler from an earlier caster spawn and trigger on-hit effects it shouldn't. Second, the two summoned water bombers get their stats level from the global current level, not the level the talent spawns them at, so their scaling is inconsistent.

When the clone hitbox is set up, the code only unsubscribes OnHit from cloneHitbox.OnHitTarget inside the isCaster branch, and then resubscribes it. That stops duplicate handlers for casters. But the hitboxes are pooled, so a clone that was once spawned with isCaster true and is later reused with isCaster false keeps the old subscription, and OnHit still fires for a non-caster. I'm moving the unsubscribe above the branch so every spawn starts with no handler. Only the caster path adds it back. Removing a handler that isn't attached is harmless, so doing it unconditionally costs nothing. The comment moves up with it.

In the summon code, both bombers are spawned through GodSpawner.Instance.Spawn with the local level. CmdSetLevel, though, is given Level.Instance.current, so the spawn level and the stats level can disagree. Passing level to both CmdSetLevel calls keeps the pair consistent. Whether level can differ from Level.Instance.current in practice still needs a check where it is computed.

A test should reuse one pooled clone, first as a caster and then as a non-caster, and check that OnHit fires once for the caster and never for the non-caster. It should also check that both bombers' EnemyStats get the level passed to Spawn.